Callers in the control library have no simple way to ask whether a ColorsRGB selection includes a given R, G or B channel. They also lack a simple check for whether an IBitmapF holds any pixels. Each caller rewrites these checks by hand, and the copies drift apart. I want both answered in one call.

The extension class already has helpers on ColorsRGB, such as ToColorChannels and IsRegularRGB, but nothing that answers membership for a single ColorChannel. Rather than decoding the flag layout of ColorsRGB a second time, I can reuse ToColorChannels and look the channel up with Array.IndexOf. That keeps one place deciding which channels a selection stands for, including any channel-difference variants. The cost is a small array allocation per call, which is fine for UI code. I still need to check whether ToColorChannels can return an empty array or throw for unusual values. Containment should then just return false.

For bitmaps, I want a null-tolerant emptiness check as an extension method. Calling it on a null reference therefore works. It requires both Size.Width and Size.Height to be greater than zero, so a 0×N bitmap counts as empty. Tests should cover null, zero-width, zero-height and a 1×1 bitmap. They should also test Contains for each single channel and for a combined selection.